Server-to-client messages never reach the game client's handlers: the receiving stub has per-message decoders for calls such as NotifySystemPopUp, but nothing routes an incoming message to them by its id. The RMI name constants are also empty strings, so logs and diagnostics cannot say which call arrived. Adding routing exposes another problem: the handler delegate types for the later calls, from the system pop-up through the Hi-Low mini-game, must each be declared exactly once across the partial class, or the project will not build. Every server message should reach its handler.

Right now this piece of the partial Stub class in BowlingKingGS2C does two jobs. It declares fourteen handler delegate types, starting with NotifySystemPopUpDelegate and ending with MiniGameHiLowPlayAckDelegate, and it holds decoders such as ProcessReceivedMessage_NotifySystemPopUp. Each decoder takes the message, the ReceivedMessage, the host tag and the remote HostID, reads the arguments and calls the handler. Nothing above these decoders calls them, so a message that arrives with one of these ids is never decoded.

The root fix is the override of ProcessReceivedMessage. It reads the RmiID at the head of the message and switches on the Common ids to reach each decoder. If the id cannot be read, it restores the read offset and returns false, so the core reports the message as not processed. I am adding one such dispatch piece for BowlingKingGS2C and a matching one for BowlingKingC2GS. Each piece also carries the decoders the other pieces of its class lack. At the same time the RmiName constants get their real names instead of "", so a call can be named in traces.

This is where the delegates in this file become a problem. Under the new layout, the declarations for these fourteen calls probably sit with the rest of the stub pieces, and C# rejects a second declaration of the same nested type name within one partial class. I could keep the declarations here and drop them from elsewhere. But the handler fields and the dispatch belong together, so keeping this file's copies would split a call's definition across files for no reason. The decoders stay where they are. They only refer to the delegate types by name, and they do not care which piece declares them.

So in this file I only remove the delegate declarations and leave the decoders untouched. I still need to check two things across the project. First, each of the fourteen names must be declared exactly once, with the same parameter list. For example, RewardPinPieceAck and RewardLanePieceAck take bool, int, int, string and byte. MiniGameHiLowStartAck takes a CNetHiLowDelearPlayInfo, and NotifySearchPlayer takes a List of CSearchPlayerInfo. If a signature drifts, the handler assignments in game code will stop compiling. Second, every decoder, including the ones kept here, must be reached by exactly one switch case. A decoder that is declared in two pieces, or reached by no case, would leave a call unhandled or fail the build.

There are a few edge cases. A message whose id belongs to the other direction, C2GS arriving at a GS2C stub, has to fall through and return false rather than being consumed. An empty or truncated message must not move the read offset. Since the switch sits ahead of decoders whose bodies do not change, how those decoders treat relayed messages should stay as it is.

A test should do four things. It should build the project, so any duplicate or missing declaration shows up. It should write a NotifySystemPopUp call through the proxy and feed it to the stub, then assert that the handler gets the same msg and param1. It should do the same for one Hi-Low call, to cover the class-typed arguments. Finally, it should feed an unknown id and assert that ProcessReceivedMessage returns false and ReadOffset is back where it started.